The category image path in the English (en_Us) and Arabic cases is decided by whether the Turkish image (ImageURL) is set, not the image for that language. A category with a Turkish image but no English or Arabic one gets a broken path ending in the folder. A category with only a language image gets no path. Each language should decide from its own image field.

In the category info builder, the en_Us case formats "/areas_of_activity/category" plus "/en/" and ImageURLEn. The ar case does the same with "/ar/" and ImageURLAr. Both guard with string.IsNullOrEmpty(entity.ImageURL), which is the Turkish field. The check and the value used don't match. When ImageURL is set but ImageURLEn is empty, the result is a path like ".../en/" with no file name. When only ImageURLEn is set, the path comes out empty. The fix is to test the same field that goes into the format in each case. I could instead check both fields, but that would still hide a valid language image whenever the Turkish one is missing, so it is the wrong call. The default and Turkish branches probably already test ImageURL against ImageURL, but I should confirm they are consistent.

The tests should turn the single empty-path case into a theory. It covers en with no Turkish image, plus en_Us and ar with a Turkish "c.jpg" set but nothing in the language's own field. In all three, ImagePath should be empty. Alongside this, the main slider paths switch from Trim to TrimEnd so they keep the leading slash, and GetProductInfoList returns an empty list for a missing product.